When the transport gives up on in-flight requests before resending, those requests are lost. StopAllCoroutines kills any send that has not finished, so that command is never recorded as failed and never retried. Separately, a failed send or ping only records the failure and raises the error flag when a logger is attached, so without a logger errors go unnoticed and nothing is resent. Every request that fails or is cut off should be retried exactly once, with or without logging.

Today SendWWW builds a WWW, yields on it, and on error writes the command name and payload into failedCommandList and sets sendCommandError. Both writes sit inside the `if (_logger != null)` block, though, so the error is only acted on when a logger exists. The ping-side handler has the same problem: sendCommandError is only set inside the logger check. Also, the resend path calls StopAllCoroutines to stop stale sends before ResendFailedCommand. Any SendWWW coroutine stopped that way never reaches its error handling or its Dispose, so its command is dropped and its WWW is leaked.

My plan is to track each in-flight send in a dictionary keyed by its WWW, holding the command name and post body. The entry is added right after the WWW is created and removed just before Dispose at the end of the coroutine. Right after StopAllCoroutines, I walk that dictionary, copy each entry into failedCommandList unless a failure for that command name is already stored, dispose the WWW, and clear the dictionary. Only then does ResendFailedCommand run, so the interrupted requests get retried with the others. Retrying in place isn't possible, because the coroutine that owned the WWW is already dead. I also move the failure bookkeeping out of the logger checks so it no longer depends on logging.

The key is header["command"], so two pending sends with the same command collapse into one retry. That matches how failedCommandList already behaves. Tests should check three things. With no logger, a failed send still lands in failedCommandList and sets the flag. An interrupted send is resent once and not duplicated. Its WWW is disposed.